The column descriptor setup in several classes passes each column width as an integer literal with a redundant (int) cast in front, for example (int)150 or (int)75. The literals are already ints, so the cast adds nothing. It clutters long blocks of near-identical registration lines and may make readers wonder whether a different constructor overload is being chosen on purpose. I want these casts dropped so the descriptor lists read cleanly. Nothing should change in behaviour: the same names, resource keys and widths must be registered in the same order.

Today each InitClass or Init routine builds a DataItemDiscriptorList. It adds a DataItemDiscriptor for every field that can be shown or edited, passing a name, sometimes an IDS resource key or a literal label such as "BAOS Channel", and a width. Every width is written as (int)150, (int)100 or (int)75. An unsuffixed integer literal such as 150 in C# is already of type int, so the cast is a no-op. It is noise repeated across every line, and the pattern is copied into each class that sets up such a list.

The first question is whether removing the cast could change which constructor overload is bound. The calls take two shapes, name plus width and name plus key plus width, and both stay as they are. An int literal argument has type int whether or not it carries the cast. Overload resolution therefore sees the same argument types and should pick the same constructors. If DataItemDiscriptor has overloads taking, say, a long or a double width, the literal would still bind to the int version first. That is probably fine, but I will glance at the constructors to be sure. Going further, for example by introducing a named width constant, would be a design change rather than a cleanup, so I leave the numbers as they are.

Nothing else has to move. The comments stay untouched, including the German one and the note that fileName gets its value from fullFileName in GetDataItemStringObject. The order of registration and the widths stay the same, and so do the later lookups such as GetDataItemByName("guid"), which feeds the ValidString. The same edit applies wherever this idiom appears, so I will search the project for "(int)" inside DataItemDiscriptor calls rather than rely on memory.

Because this is purely syntactic, the main check is that the project compiles without new warnings or ambiguity errors. A test worth having, if none exists, would build each class's descriptor list and assert the registered names and widths. Two cases in particular: that "guid" resolves through GetDataItemByName with width 150, and that "baosChannel" keeps width 75 with its "BAOS Channel" label. That pins down that the overloads chosen and the values stored are unchanged.